The corporate announcements module has no test coverage. I want a test showing that two announcements added through the edit page both appear in the paged list, and that a save with an empty title is refused. That way regressions in this admin feature get caught.

The test class already exercises other admin pages through helpers: Save posts a form to an edit page with an action such as "add" and returns the response text, and Callback drives list pages with "PageTo|$|1". The report test just before uses site.Get directly. The announcement editor at /corporateaffairs/announcement_edit.aspx and its list page announcement_editlist.aspx are not covered yet. I follow the same pattern rather than adding new plumbing. A small lambda builds the form fields txtTitle, txtContent and rblStatus so that only the title differs between calls.

Titles are suffixed with the shared unique value u, so repeated runs and other tests don't collide in the list. The test should pin down three things: each valid add returns exactly "ok", an empty title returns a message containing "不能为空", and page 1 of the list contains both unique titles. The list check assumes new items land on the first page, which probably holds if the list is ordered newest-first. I still need to confirm that ordering.